One of the step-narration phrases reads wrong. The line that pairs an adjective and a plural object with a verb in "-ing" form runs the object straight into the verb. The player sees something like "The wet leavescrunching under foot" where "The wet leaves crunching under foot" is wanted. The paragraphs are the player's only sense of the world, so any run-together words stand out. That phrase should print with a space between the object and the verb, like its neighbours do.

The generated step text comes from a list of phrase templates built by joining Word(...) picks with literal spaces. In the last entry of that list, the third phrase starts with "The ", then the StepAdjective word, a space, and the StepObjects word. The StepVerb word and "ing" follow right after with no space between them. Its two siblings on the same line put " " between every pair of Word calls. This one is just missing a separator. I'll add a single " " between the StepObjects pick and the StepVerb pick.

I considered having Word() return padded text instead. That would double the spaces in every other template, which already adds its own separators, so the local fix is right. The other picks in that phrase already have their separators: the one after "ing" before StepPrepositionFoot, and the " as you " part. Nothing else in the phrase needs to change. Other files are being touched alongside this, and a test that captures logged output now exists. A focused check could build many step paragraphs and assert that none contain a StepObjects word glued to a StepVerb "-ing" form. A looser check is that the output never has two dictionary words with no space between them. Because the picks are random, such a test would probably need to loop or seed the generator so the phrase actually gets chosen.